Asking `getCardNeedScore_ss` for a level-1 card fails today, because it only works from level 2 up. Level 1 should give the score needed to reach the next level, counted from zero: the first entry of the level table. Level-1 cards are common, so this needs to work.

At present `getCardNeedScore_ss` returns `cardUpLevelScore[iLevel - 1] - cardUpLevelScore[iLevel - 2]`. Its comment even says it needs iLevel of at least 2. For level 1 that reads index -1, which throws an index-out-of-range exception in C#. So any caller passing a level-1 card breaks. Level 1 starts at a score of 0, so its span is just `cardUpLevelScore[0]`. With [10,30,60] that gives 10, and level 3 still gives 60 − 30 = 30.

I want to keep this a one-line expression-bodied member. A conditional that returns the first entry when iLevel is not greater than 1 does that. Prepending a zero to the table would touch every other reader of `cardUpLevelScore`, so I won't do that. The `iStar` parameter stays unused, as before.

One edge: iLevel 0 or below now also returns the first entry instead of throwing, which may hide bad input. A level beyond the table length still throws. I'll rewrite the doc comment to describe level 1. Tests should cover level 1, level 2 (30 − 10), and level 3.